The message box layout for the OK-with-"don't remind me" style is wrong. It shows Yes, No and Cancel buttons when it should show a single OK button alongside the "Don't remind me" checkbox. Callers asking for that style get a confusing three-way choice instead of a simple acknowledgement.

In the switch over MM.Buttons, the BTN_OK_DONTASK case sets button1 to Yes, button2 to No and button3 to Cancel, with matching DialogResults. It then makes checkBox1 visible with the text "Don't remind me". The comment above the case even describes it as Yes/No/Cancel. That looks like a copy of a three-button case, not what the enum name promises. So the dialog never returns DialogResult.OK for this style, and any caller checking for OK probably never sees it.

I'll hide button1 and button2 and turn button3 into an "OK" button that returns DialogResult.OK. The checkbox setup stays as it is, and I'll correct the comment. I use the rightmost button rather than button1 because it probably sits in the usual OK position, though I still need to check how the other single-button cases lay this out. I should also look at whether any caller compares this style's result against Yes or No, since those values can no longer come back. A test should confirm that only one visible button reads "OK", that it returns OK, and that the checkbox still shows.